The bed and discharge checks misbehave on records that are still open or empty. A patient who has not yet left a bed has no end date on their bed record. That stay is not treated as occupying the bed, so a double-booked bed can pass unnoticed. When such a record does come up, it can break the bed check. On the discharge side, an empty discharge grid, or an empty transfer grid for a transfer discharge, is not recognised as empty. The checker then reads a blank row. I want open stays to count as occupying the bed up to now, and empty grids to be treated as empty.

The overlap query in the bed check finds other admissions on the same maphong and magiuong. It uses three BETWEEN tests: @tungay inside the other stay, @denngay inside the other stay, or the other stay's tungay inside this one. When the other row's denngay is NULL, the first two tests compare against NULL and never match. Only the third test can catch it, and that only when the open stay started inside this one. An open stay that began earlier and is still running is missed. When a row does come back, the reader casts r["denngay"] straight to DateTime, which fails on DBNull.

I'll bound an open stay at the current time, using ISNULL(denngay, GETDATE()) in both tests, and use the same rule when reading rows, with DateTime.Now for a DBNull denngay. The two paths then agree on what "open" means. The other option is to drop open rows from the query altogether. That would hide exactly the case that matters, a patient still lying in that bed. The third test needs no change because it compares the other stay's tungay, which is not in question.

KiemTra_RaVien returns only when dataGridView_ravien.Rows.Count is 0. A grid that allows adding rows always holds its blank new-entry row, so the count is at least 1 and the code goes on to read maxml from an empty row. That probably gives a wrong maxml or a spurious finding. The fix is to also return when Rows[0].IsNewRow is true. The maxml == 2 branch has the same flaw with dataGridView_chuyen_vien. Its "no transfer record" message is skipped when the grid holds only the blank row, so it needs the same IsNewRow test. Other places that test Rows.Count this way probably deserve a look too.

Tests should cover these cases:
- An open admission that started before the checked stay is reported as an overlap.
- A row with NULL denngay is printed without an exception.
- A discharge grid holding only its new-entry row produces no output.
- With maxml 2 and a transfer grid holding only its new-entry row, the "không có hồ sơ chuyển viện" message appears.